The report for サービス提供証明書5複数公費 opens its workbook from the root of C:\ and then saves the filled result into Documents under a different name, "居宅サービス介護給付費明細書（様式第四複数公費）(…)". Users on machines where the C:\ root is not writable, or where the file was never placed there, cannot run the report. The result also lands under an unrelated form name. The workbook should be read from and saved back to the same file in Documents, with the certificate's own name.

Right now sFileName is built as "C:\サービス提供証明書5複数公費1(氏名_cbo実施年月).xlsx" and opened read-write. At the end, mypath2 points at Documents but uses the 様式第四複数公費 name, and SaveAs writes there before Close(True). So the input lives on the C: root and the output goes to a second file named after a different form. That name probably came from copying another report module. I will build the open path from Environment.GetFolderPath(Environment.SpecialFolder.Personal), just as mypath2 already does, and change mypath2's file name to サービス提供証明書5複数公費1(…). After that, the workbook opened and the file saved are the same Documents file. Several other report modules probably want the same move from C:\ to Documents, so I will go through them as well.

With SaveAs now targeting the file that is already open, Excel will try to overwrite it. I need to confirm that alerts are suppressed around the save in this module, as they appear to be elsewhere. The comments about the C:\ template keeping its contents no longer hold and need rewording: Close(True) simply saves the same Documents file again. Names containing characters that are invalid in file names still fail, as before.

A test should confirm that a workbook placed in Documents with the expected 氏名 and month in its name opens. It should also confirm that the filled result is saved back to that same path and not to a 様式第四 file.